The Epic online task code compares SDK result codes through the bare name `Result`. This breaks, or quietly resolves to the wrong type, as soon as another type called `Result` is visible in these namespaces. The Epic authentication, stats, storage and profile tasks should always compare against the Epic SDK's result codes, so that the project, including its new tests, builds with the matchmaking code present.

In this file the connect-login task checks `CopyUserAuthToken`, `OnConnectLoginCallback` and `OnCreateUserCallback` against `Result.Success` and `Result.InvalidUser`. The file already spells out other Epic types as `global::Epic.OnlineServices.Connect...` and `global::Epic.OnlineServices.Auth...`, probably because names in the `Systems.Online.Epic` namespaces shadow the SDK's. The bare `Result` depends on whatever `Result` is in scope at that point. Once another type with that name becomes reachable, likely through the wider online and matchmaking work, these comparisons become ambiguous or bind to the wrong enum. I am writing `global::Epic.OnlineServices.Result` at each comparison, which matches the file's existing style. The other option is a `using` alias. But an alias is per-file and easy to miss, and the `global::` form cannot be shadowed by any namespace nesting.

The same edit goes into the auth login, stats, storage read/write and profile tasks. The behaviour stays exactly the same: the same codes and the same branches. Some spots use `Result` as a type rather than as an enum value, such as `Enum.GetName(typeof(Result), ...)` in the storage write task and the `Result result =` local in the profile task. Those still need a look, to confirm they resolve to the SDK type. The main check is that everything compiles. Beyond that, a test should at least build an `EpicServiceProvider`, check that it is `Ready` and `Running`, and check that `Shutdown` clears `Runner.Platform`.